The question-display script for the written exam uses throwaway local names that hide what the values mean. There is `a` for a parsed answer choice, `sub` for the vertical spacing between laid-out elements, `per` for an image's width-to-height ratio, and `roundRect` for the rectangle of the container being hit-tested. Reading the layout and touch code means working each one out from context. The names should say what the values are, in line with the same cleanup in the other scripts. The layout, answer toggling and touch handling must behave exactly as they do now.

The layout routine keeps a running top edge, `topicY`. It starts at the index label's rect y and places the question text, the optional image (animated or static), the four answer rows and the right-answer text one after another; in a separate branch, the explanation goes into the question-text element instead. After each element it adds that element's height plus a fixed 10f. The surrounding comment already calls that value a 10 px gap, but the variable is named `sub`, which reads like subtraction or "subtitle". Renaming it `gap` makes each `topicY +=` line say what it does. Every use in the method has to change together: after the question text, after both image branches, inside the answer-row loop where the row height is the larger of label and button, after the right-answer text, and after the explanation text.

In the static-image branch, `per` holds the texture width divided by its height. It is multiplied by the image's current height and capped at the scroll width minus 20, which the comment illustrates with a 400×300 texture. That value is an aspect ratio, so `aspect` is the honest name. The expression itself stays as it is.

In the answer toggling, the loop walks `data.nAnswerArray_Cur`, converts each entry with `Convert.ToInt32`, and removes it if it equals the tapped `index`, setting `isFind`. The local `a` is a selected answer choice, so I call it `choice`. In the touch handler, `roundRect` is the container's rect. Its x and y are added to each button's rect because button rects are relative to their container, as the comment says. "Round" means nothing here, so `containerRect` fits better.

I am deliberately not restructuring anything. The repeated "set Y, collapse height, advance by height plus gap" pattern could become a helper, and the offset-and-test could move into a method. Doing either would mix behavioural risk into what should be a mechanical rename, and the other scripts in this sweep are limited to the same kind of renames. I am keeping this file consistent with them.

The main risk in a rename is collision or shadowing. `gap`, `aspect`, `choice` and `containerRect` must not already exist as locals, parameters or fields in scope in the methods that use them. The compiler flags a clashing local, but it would not flag a field silently being shadowed, so that still needs a look. Every occurrence of each old name inside its method must be replaced, or the build breaks. That part is easy to verify by compiling. I also want to confirm nothing else in the class reads these names. They are locals, so nothing outside the method can.

A test should show that nothing observable moved. Laying out a question with and without an image, and with long wrapped answers, should give the same element y positions, with 10 between elements. Tapping a selected answer should still remove it from `nAnswerArray_Cur` and tapping an unselected one should add it. Touches inside a button, once the container offset is applied, should still register on the same button index.